Several test classes each carry their own copy of the "boot the program and wait for the login window" helper, and the copies disagree. The shop copy also waits for the top bar, while this file's copy does not. I want one shared way to reach a fully started login screen, so every test begins from the same ready state.

In this file, the private Login helper calls Host.Boot and waits up to 20 frames for a LoginPageController to exist. It then runs one more frame and returns the controller. PressStart falls back to it, and the rank test calls it directly. The shop tests have a near-identical helper that additionally waits for the TopBarWindow scene to be loaded. Another test class inlines the same boot sequence and keeps its own scene-loaded check. Because of this drift, tests here can start before the top bar is up, and any fix has to be made in three places.

I'm moving the stricter version, the one that waits for both the login page and the top bar, into TestWorld next to Reset and StartServer. I'm also moving the scene-loaded check there, and every class will call those. I'll delete this file's Login and point PressStart and the rank test at TestWorld.Login. The stricter wait only adds a condition, so these tests should still pass. Now they just start from a more settled screen. The other classes need the same switch, and any other per-class copies still need a look. The existing tests keep pinning the behaviour.